The lowpass sidelap computation in OverlapJob does not slide its averaging window forward. It re-adds the current line's gains instead of the next line's, and it stops refilling one step early. The sidelap levels for later lines are therefore averaged over the wrong set of entries and come out wrong.

Right now, after each overlap entry, maxCount is incremented. While maxCount is below sideGainList.Count, the oldest value is dequeued from sideGainQueue and overlapGainQueue. Then overlapEntry.Value and overlapList[overlapEntry.Key] are enqueued. Those are the gains of the entry being processed, not the entry further ahead. So the window drifts toward trailing values instead of covering the neighbourhood of each line, even though the inline comments say "add new second entry". The strict "<" also skips the final refill, so the last window is not advanced.

The fix is to enqueue the value at index maxCount - 1 from the indexed collections, sideGainArray and overlapGainList. Those probably hold the same ordered data, and I still need to confirm that they line up with the enumeration order. I also loosen the condition to "<=", and the index still stays within bounds: maxCount - 1 is at most Count - 1. This relies on maxCount having been pre-seeded with the initial window length, which I should check. A test should feed a short known sequence and assert each averaged ratio against a hand-computed sliding window, especially the first and last entries.